The blue ball object does not react when the main camera switches between perspective and orthographic after startup. Its position limits stay as they were chosen at launch, so switching modes at runtime leaves the ball clamped wrongly. Separately, every time the object's data is reapplied, a non-uniform scale has its height and width swapped, so the ball distorts on each refresh. The limits should follow the camera mode, and the scale should stay stable.

In Awake, the limit types are picked from the camera mode: 0 on all three axes in one branch and 2 in the other. Update then checks Camera.main.orthographic together with Is3D, and presumably Is2D in a second branch, to reassign those limits. Only those branches ever set those flags, though, so neither branch can fire. The fix is to have Awake arm the flag belonging to the mode it did not choose. That way Update reacts only when the camera actually changes mode, and it does not reassign the limits on every frame. I still need to confirm that each Update branch clears its own flag and sets the opposite one. Otherwise a second switch back would not be picked up. I also want to correct the comment there so it describes this behaviour instead of claiming the branches are dead.

The scale bug sits in the method that reapplies the data. It writes dHeight to y and dWidth to z, while Awake stores them the other way round. Each refresh therefore swaps y and z. I'm changing that call to put width on y and height on z, matching Awake, rather than changing Awake, because Awake's layout is the one already stored. A test should toggle the camera's orthographic flag at runtime and check that the limit types follow it both ways. It should also reapply data repeatedly on a non-uniform scale and check that localScale stays the same.